The ward-side service calls FinishReturnDrug and QueryWardDrugInventory do nothing yet: both return an empty string for any input. Ward chests therefore cannot complete drug returns, and they cannot see their own stock.

FinishReturnDrug should take the listed inpatient orders and confirm their pending return requests. That means putting the stock back, crediting the bill and recording the operator as the confirmer. It should answer per order with a success flag and a message, and refuse the whole return when the pharmacy rejects it.

QueryWardDrugInventory should report the ward chest's stock per drug and unit for that hospital. It should reject a ward that has no chest configured.

Today both methods are placeholders, and the existing test only pins that. It asserts that FinishReturnDrug("<root/>") and QueryWardDrugInventory("<root/>") both return "". That test has to go, because both calls now parse real input and produce real answers.

For FinishReturnDrug the input carries HospitalId, OperatorID and a list of item nodes, each with IN_ORDER_ID and PAT_IN_HOS_ID. Return requests are not keyed by order: an IN_REFUND_RECORD row points at a DISPENSE_DETAIL, and that is where IN_ORDER_ID lives. So I need a lookup on IBackChargeDAL that joins the two tables. For one patient it should return REFUND_ID, EXEC_DEPT_ID and IN_ORDER_ID for requests still at status 6. It can reuse the DispenseDAL.InIds fragment for the comma-separated order list instead of building its own IN clause. I group the input orders by patient so there is one query per patient.

I then group the found requests by pharmacy (EXEC_DEPT_ID), not by request. A pharmacy confirms a batch as a unit. If one request in the batch is over quantity, nothing from that batch should be refunded, and the failure message should go to every order that belonged to it. Refunding request by request would leave half-finished returns whenever a later one fails. The per-pharmacy confirmation probably goes through the existing refund logic that produces the "退药数量 … 不对，可退 …" text. I still need to check that it rolls back as a whole, and that it sets status 7 with AFFIRM_ID through UpdateInRefundRecordStatus. Any order with no pending request gets IsSuccess -1 and "HIS里没有查到对应的退药申请！". An empty item list returns "", as before.

QueryWardDrugInventory reads HospitalId and WardId. It sums PHARMACY_DRUG_STOCK rows for that department and hospital, grouped by drug spec and package unit, and ignores batch. Quantities are rendered with three decimals. Rows from another hospital or another department must not leak in. A ward without a configured chest gets SUCCESS_FLAG -1, the message "病区ID:…，没有配置病区药柜，请检查！", and no items. I still need to look at where the ward-chest configuration is kept so I check against it.

The tests should pin these behaviours:
- Two requests (2 and 1 boxes) on order 501 from batch 11, submitted with an order 503 that has none. The answer is "0" then "-1" with the no-request message. Batch stock rises from 3 to 6 and REFUND_QUANTITY on detail 70 becomes 3. The bill amounts for those refunds sum to -37.5, both requests move to status 7 with AFFIRM_ID U1, and a second call for 501 finds nothing left.
- Requests of 4 and 2 against a dispense of 5. The pharmacy error message comes back, stock stays at 3, and nothing reaches status 7. An input with no items still answers "".
- Ward inventory for W01 gives "100|1|3.500" and "100|2|6.000" and excludes the H2 row and the P01 row.
- Querying P01 as a ward is refused with the configuration message and no items.

Small helpers that seed a dispense detail and a refund request, build the request XML and parse the answer keep these tests readable.